When a tag is dropped on a mimic, it becomes a text bound to that tag, but in play mode the text never shows the tag's value. Animations built from algorithms should update the property they drive while playing, so the operator sees live values.

Today GetScript returns only the algorithm's generated script, or an empty string when there is no algorithm. That code may compute a result into the Algorithm.Value variable, but nothing writes that result to the primitive. So even once the mimic's primitive scripts run in play mode, the text's property stays unchanged. I'll append one statement whenever the script mentions Algorithm.Value. The statement looks up the property named m_name on Client through TypeDescriptor.GetProperties and calls SetValue with that value. This finds the property by name the same way the algorithms read it, so I avoid generating typed access code per property.

The contains check is crude. Scripts that never compute a value get nothing appended, and an empty script stays empty. I still need to check that Client is in scope inside the generated module code.

A test should drop a tag, switch out of design mode and set the tag's value to 42.5. It should then check that the text reads "42.5", and that going back to design mode stops the script assembly.